Build mode borrows unrelated tuning constants for their numeric values. The per-frame time cap uses the wall inset, new route points take their wait limits from the search radius and activation distance, and the focus-on-selection distance scales by walk speed. Retuning any of those gameplay values would quietly change how far the camera can jump on a hitch, the default waits of new points, or how far back focusing places the camera. Each of these behaviours should have its own fixed value, so that changing gameplay tuning no longer affects them.

In the build-mode update, the frame delta is clamped with `Mathf.Min(Time.unscaledDeltaTime, WallInset)`. A wall inset is a distance, not a time. When a route point is added, `wmin` and `wmax` come from `SearchRadius` and `ActivateDistance`. The focus routine computes `back = size * WalkSpeed + 1.5f`. None of these constants means what the code uses it for. They probably just hold the right number today. The comments even repeat the constant names, which makes the coupling look deliberate when it isn't.

The fix is to state the intended numbers at each site: 0.05 s for the hitch cap; 6 and 14 for unnamed points; 10 for both limits on named points; and a 1.5 multiplier on focus size. I considered adding a named constant for each one. But each value is used once, and the comments beside them already explain the meaning. Inline literals with accurate comments are enough, and they don't add more shared names that could be reused the same wrong way. I also rewrite the comments so they give the numbers instead of the old constant names.

The main risk is changing behaviour by accident. The literals only preserve today's behaviour if `WallInset`, `SearchRadius`, `ActivateDistance` and `WalkSpeed` currently hold 0.05, 10, 14 and 1.5. I still need to check their declarations before relying on that. If any of them differs, this becomes a real behaviour change and needs a decision. Any other build-mode code that borrows these constants the same way probably needs the same treatment, so a search for their other uses is worth doing. The constants themselves stay as they are, because gameplay code presumably still uses them.

For tests, I would pin down four things. A single 1-second frame moves the free camera by at most a 0.05 s step. An unnamed route point gets visit -1, wmin 6 and wmax 14. A named point gets `_routeVisit` and 10 for both limits. Focusing on a selection of size s places the camera 1.5·s + 1.5 back along the view, with velocity zeroed. Each of these should hold even if the gameplay constants are set to different values.